The MDE-to-VFP sync has several faults. A NULL good quantity, setup time, piece time or stop number in the machine data throws and ends the whole run. Machine totals are keyed by order and step joined with no separator, so two different steps can collide and one step can get another's quantity. The mde_menge update is decided by comparing against gutmenge. Decimal quantities written under a comma-decimal culture break the SQL. The cost centre is rewritten even when it already points at the booked machine. Each run should finish and book the right values to the right step.

Today the first pass sums [Fertigung Auftrag] per order and step and calls double.Parse on the good-quantity and setup-time sums. When every row in a group is NULL, the sum is NULL and the parse throws. GetIstStueckzeitFromMde has the same problem with [Ist sec/St], and the state pass has it with int.Parse on StillstandNr. One incomplete machine record aborts the sync for every operation. Scrap already uses TryParse, so the intended tolerance is clearly "missing means nothing", not "missing means crash". I treat NULL sums as 0 and let an unparsable piece time give 0. The doc comment on that method should say so, and should still say that the last row wins. A record without a stop number derives no state: I skip it with continue instead of guessing a stop, because guessing could push an operation into setup or production wrongly.

The dictionary key is Betaufnr + Arbposnr with nothing in between. The lookup in the VFP loop builds it as betaufnr + "" + posnr. Different order/step pairs can therefore produce the same string. Add then throws on the duplicate, or TryGetValue hands one step another step's totals. I put "-" between the parts on both the building and the lookup side, because a separator that cannot occur in either number makes the key unique. The other sync path builds its key with string.Format and needs the same separator. The item class's doc comment describing the key must match. I keep string keys rather than switching to a tuple key, to stay close to the existing code.

Menge2MdeMenge writes mde_menge but decides whether to write by comparing against gutmenge. When both flags are on that happens to work, but with only Menge2MdeMenge on, the condition depends on a column the branch never updates. It then writes too often or not at all. Each flag should compare against the column it writes. That means the VFP select must also fetch betapla.mde_menge.

The UPDATE statements interpolate doubles straight into the SQL text. Under a German culture 12.5 becomes "12,5", which VFP reads as two values or rejects. I format the numbers with a dot decimal separator for gutmenge, mde_menge and ausschuss. Using the plain ToString and replacing ',' with '.' is the smallest step. Parameterising these VFP statements would be cleaner, but it would touch the manager's API, so that still needs a look later.

In the cost centre update, the guard compares r["kostst"] with the machine identifier from mde_maschine. Those are different kinds of value, so they practically always differ and every run rewrites the cost centre. xKoststList already maps cost centre to machine identifier, because the reverse lookup below uses it. I look up the current cost centre's machine and update only when there is no entry or the machine differs. An unknown current cost centre still counts as different, so it is corrected.

Tests should pin down several things. An extra machine row whose concatenated order and step would have collided must not change another step's good quantity. NULL stop number, NULL good quantity and setup sums, and NULL piece time must let the run finish: the affected step gets 0 quantity or 0 piece time, and other steps keep their expected state. The decimal formatting is worth covering under a comma culture. So is mde_menge being written when only that flag is set and gutmenge already matches.